Obstacles that use a semi-transparent sprite colour lose their transparency during the spawn fade-in. The fade resets alpha to fully opaque, and because the final colour then never exactly equals the original, the fade never reports itself finished and keeps rewriting the colour every frame. The fade should keep the sprite's own alpha throughout and complete normally after about a second.

Right now the setup stores the renderer's colour in _origCol and then sets the colour to a three-component grey of .4, which gives alpha 1. Each update, while _colNotSet is true, the colour is rebuilt from SmoothStep on r, g and b only, so alpha stays at 1. The finish check compares the renderer colour to _origCol with exact equality, so any original alpha below 1 never matches. The fade then runs forever and the obstacle stays opaque. The existing comments even admit both problems.

The simplest fix is to carry _origCol.a into both colour constructions and leave the equality check alone. I don't want to interpolate alpha as well, because the fade is meant to be a brightness ramp, not a fade-in of opacity. Once alpha matches, SmoothStep clamps _time, so after about a second the r, g and b values land on the original values and the check ends the fade. I'll update the comments to say this. A test should use a sprite whose alpha is below 1 and check two things: alpha is kept from the first frame onward, and _colNotSet turns false after a bit over one second.